The Repair method for this Office component reports success or failure unreliably. Its result comes only from the final registry deletion, so a failed file deletion is hidden. The Outlook address bar (nickname file) deletion is ignored entirely. When no registry option is chosen, the result depends on how the registry helper handles an empty request. Repair should report success only when every requested file and registry deletion actually succeeds.

Right now Repair starts with ret set to false and overwrites it with each call's result. In the factory-settings branch the result of DeleteOUTCMDFile is replaced by DeleteFAVFile, which is replaced by DeleteNickFile. In the else branch DeleteNickFile's result is dropped altogether. Then ret is always replaced by RegFunctions.DelRegistrySubKeys(keys, true). That call runs even when keys is still null, which happens whenever Options is off outside factory settings. So a failed file deletion never shows up, and a toolbar-only repair returns whatever the helper gives for a null list. I still need to check what that is.

The fix is to start with ret at true and AND each step's result into it, including the nick-file deletion that is ignored today. I also want to call DelRegistrySubKeys only when keys were actually collected, so a files-only repair is judged by its files alone. I prefer this to changing how DelRegistrySubKeys treats null, because other callers may depend on that. One edge case: when no option is selected, ret stays true, which fits the idea that nothing requested failed. The catch path, which the doc comment says gives false, keeps handling exceptions. Tests should cover a failed file deletion returning false even when the registry step succeeds, a failing DeleteNickFile making the result false, and a toolbar-only repair never calling the registry deletion. The XML doc comment also needs updating.